Loading textures from disk in the hair style studio leaks resources when something goes wrong. If decoding a custom skin, hair texture or material texture throws, the file handle stays open and the file can stay locked. If a texture is rejected for its size, the GPU texture that was already created is never released. Reloading the hair texture also has no error handling, so a bad or missing file takes down the action without a clear message. File handles and rejected textures should always be released, and a failed reload should tell the user what went wrong.

Right now each texture-loading path in this class calls File.OpenRead, passes the stream to Texture2D.FromStream, and only then calls Close. If FromStream throws because the image is corrupt or in a format it can't read, Close never runs. The handle stays open until the finalizer gets to it, so the user can't overwrite or fix the file in the meantime. There's a second leak. When the loaded texture fails a size check, either the explicit 2048 limit on custom skins or IsValidPowerOf2Texture in the hair and material loaders, the code shows a message or throws and leaves the Texture2D alive. That's unmanaged graphics memory, and a user who retries with the wrong image again and again piles it up.

For the streams I'll use a using block around FromStream and declare the texture variable outside the block so it's still available for the checks afterward. I considered wrapping the whole method body in try/finally, but that would also cover the texture logic that comes after and muddy who owns what. Keeping the using tight to the stream makes it plain that the stream's lifetime ends once decoding is done. For the rejected textures, a Dispose call right before the MessageBox or the throw is enough, since nothing else holds a reference at that point. The exception text reads texture.Width and Height after Dispose. That should still work because those are fields cached on the object, but it's worth a quick check.

ReloadHairTexture calls LoadHairsTexture and ReloadHairStyle with no try/catch. Now that invalid sizes throw cleanly, I'll catch there and show "Error while trying to open file" along with the path and ex.Message, titled "Opening Error". That probably matches how the other open paths report failures, which I should confirm. ReloadHairStyle goes inside the try, so a style rebuild that fails also gets reported instead of escaping the click handler.

The same open/decode/close pattern exists in the engine's custom skin loader, which also rejects textures over 2048 on a side. The hair style data serializer does the same thing with StreamReader and StreamWriter. Both need the same using treatment. The serializer also needs a small guard: Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory on that would fail. I'll treat an empty directory path as already existing.

Tests should check that after a failed load, whether from a corrupt image or an oversized one, the file can be opened for exclusive write straight away, which proves the handle was released. They should also check that the rejected Texture2D reports IsDisposed. For the reload, pointing HairsTexturePath at an invalid file should show the message box rather than throw out of the button handler.